A touch drag on a registered drag source starts once the finger passes the drag threshold, even when the modifier keys registered for that source are not held. The mouse path honors those keys. Touch should honor them too, so registered drag sources behave the same way for mouse and touch.

In the DragDelta handler, a drag starts when the sender is found in _sources and the Manhattan distance of CumulativeTranslation exceeds DragThreshold. Each source's info carries a Keys value, but this path never checks it, so a source that should only drag with, say, Ctrl held starts dragging on any touch move. I'll add a check that (Keyboard.Modifiers & info.Keys) == info.Keys, placed after the TryGetValue so that info is filled in. This requires every registered key to be down and lets extra modifiers through, which probably mirrors the mouse check. That still needs a look.

Starting the drag now runs through the shared start routine. That routine ends by calling _canvas_MouseMove with the event args for an immediate move pass. On this path there may be no mouse args, so I'll guard that call with a null check and skip the initial pass when e is null. Tests should cover three cases. A touch drag with no modifiers must not start when Keys requires one. With the keys held it must start once the distance passes the threshold. Starting a drag with null args must not throw.